The invoice list form's toolbar buttons have field names that do not match what the buttons do. The delete-invoice button is closeButton, edit is addButton, the finance button is editButton, the profit report is copyButton, and the filter-bar toggle is deleteButton. Anyone reading the selection-change logic, the Ctrl+V shortcut or the per-document-type setup has to keep a mental lookup table, and mistakes are easy. Please give every toolbar button a name that says what it does. Behaviour must stay exactly the same: the same buttons enabled, disabled and hidden in the same situations.

When a row is selected, the selection-change handler in this form enables fourteen toolbar buttons in three chained assignments. For some cases it then turns off editButton again: certain software editions, including Constants.Softwares.Factor and Taxpayer, and pre-sale invoices (DocTypes.PreSellFactor). It does the same when the status column of the first selected row matches either of two StringTable entries. When nothing is selected, the same fourteen buttons are all disabled. The key handler lets Ctrl+V through only when copyButton.Visible is true and the search box does not have focus. None of these names describe the buttons. editButton is really the finance action, which is why editions that never allow editing switch it off. copyButton is the profit report, so the Ctrl+V check really depends on whether the profit report button is visible.

I want to rename the fields rather than add comments or wrapper properties. Comments drift, and a second name for the same control makes things more confusing, not less. The new names follow each button's purpose: deleteFactorButton, editFactorButton, printFactorButton, rollPrintButton, documentPrintButton, officialPrintButton, storeDocumentButton, smsButton, postPrintButton, financeButton, profitReportButton. The three other controls become toolbarToggleButton (it swaps between the down and up images when filterToolStrip2 is shown or hidden), searchButton (it appears next to typeFilterLabel when the row limit is hit) and autoSizeButton. flagButton, copyButton2 and deleteSelectedButton already have clear names and keep them.

A rename like this only holds if every reference moves together. That means the field declarations, the designer's construction code, the BuyFactor branch that hides the post-print and profit report buttons and disables the finance button, the two list-refill paths that disable everything after a reload, and OnToggleFilterClick. Because the form uses ComponentResourceManager, the resource entries are probably keyed by control name, so the resx keys and any event-handler wiring in the designer need checking as well. Otherwise images and captions will silently stop loading.

There is one inconsistency I will leave alone here. One reload path disables deleteButton, which becomes toolbarToggleButton, where the other paths disable deleteSelectedButton. The rename keeps whatever each path does today. It is worth a separate look, but fixing it would change behaviour, and this task must not.

Since this is purely a rename, a test should pin down that behaviour is unchanged. With one row selected, all the action buttons should be enabled. For a pre-sale invoice, or a first selected row whose status matches either StringTable entry, the finance button should be disabled. With no selection, everything should be disabled. In a buy-invoice list, the post-print and profit report buttons should be hidden. Ctrl+V should do nothing when the profit report button is hidden. A clean build plus loading the form once, to confirm the images come through, covers the designer and resource side.